The documentation loader for code completion never releases what it opens. Reading the .NET assembly-folder list from the registry leaves the base key, the AssemblyFoldersEx key and every subkey open. Loading an XML documentation file leaves its stream open, so the file can stay held. Separately, resolving a cref throws when the value is shorter than two characters, because the code reads the first two characters unconditionally. Handles and streams should be released once they are used, and a short cref should come back as it is rather than failing.

In initDocumentFolders I open the 32-bit LocalMachine base key and then the AssemblyFoldersEx subkey, and I never dispose either. Inside the Select lambda each subkey is opened to read its default value, and those are never disposed either. The XML loader passes FileStreamReadShim(foundPath) straight into XDocument.Load, so nothing closes that stream once loading finishes. Declaring these with using fixes all of them. In the lambda the key is disposed on return, after GetValue has already run. The query is lazy and ToList forces it inside the same try, so the outer keys are still open while it runs.

A subkey with no default value still throws from inside the lazy query. The catch still handles that, and I'm leaving that behaviour alone. For the stream, I bind it to a using variable before calling XDocument.Load instead of writing Load(path). Going through the file-system shim keeps any redirection it does, and Load reads the whole document up front, so disposing the stream afterwards is fine.

For cref, value[0] and value[1] are read unconditionally, so an empty or one-character cref throws. A value that short cannot carry a prefix like "M:", so I return it whole. I check the length before indexing instead of catching the exception. Tests should cover a cref of "" and one of a single character, making sure each comes back unchanged. A two-character prefixed cref should still be stripped as before. Where practical, a test should also confirm that the documentation file is no longer locked after a load.